Writing the Mode settings always sends the ring count and the encryption switch, even when the configuration carries neither. On firmware older than 1.9, which has no encryption, the Mode tab leaves encryption out, yet the write still sends an encryption command and probably adds to the reported error count. A ring count that was never read should not be written either. The write should send only what the configuration actually holds. The file should also build against the serial settings now reachable as Communication.SerialSettings.

Today the Mode write sends "ats0=" with cfg.m_RingCount unconditionally. A comment there says an int ring count is always sent. It also always sends ENCRYPT as 1 or 0 from m_enableEncryption. Each Cmd result is added to errors. Now m_RingCount is an int?, as the reader tests show, and CfgModeControl.GetCfg leaves m_enableEncryption false and m_keyHexa null when encryption is unsupported. Sending ENCRYPT in that case is exactly what that control is trying to avoid. Formatting a null ring count would likely give an empty "ats0=".

I will guard each command on the data itself rather than passing a firmware flag into the writer. Ring count is written only when it has a value. ENCRYPT is written when encryption is on or a key is present, even an empty one. This works because GetCfg sets the key to at least "" whenever encryption is supported, so a supported device that is switching encryption off still gets ENCRYPT=0. The later key write is unchanged: it still needs encryption on and a non-empty key, so an empty box keeps the stored key. The stale comment goes.

The serial settings now live under the top-level Communication namespace, so the baud-rate callback refers to Communication.SerialSettings. The unused SydaLin.Communication.Liine import goes too. Other callers probably need the same update and still need a look. Tests should pin three things. An unsupported-encryption config sends no ENCRYPT command. A supported config with encryption off sends ENCRYPT=0. A null ring count skips "ats0", while a set one, such as 3, reads back unchanged.